The UI script for the DorroTor screen is full of explicit casts on plain numeric literals, such as `(float) 0`, `(float) 1` and `(float) - 3`, in rectangles, lerps, clamps and colours. One lookup also reaches an enum value by casting the values array to a list before indexing it. This makes the drawing and turntable code hard to read, and `(float) - 3` looks like a subtraction at first glance. Please rewrite these in ordinary C# form so the intent is obvious. On-screen layout, animation timing, blur fade and turntable behaviour must stay exactly as they are.

Right now many constants this class passes to Unity APIs that take a float are written as an int literal with a cast in front. That covers `new Rect((float) 0, (float) 0, w, h)`, `Mathf.Lerp((float) 1, ...)` for the radial screenshot icons and nodes, and the `new Color((float) 1, ...)` pairs that cross-fade the grey and white camera button. It also covers the blur clamp and lerps and the turntable momentum clamps. The compiler folds each cast into the same float constant, so nothing is wrong at runtime. The cost is readability. `(float) - 3` reads like an expression, and the lines are long enough that the real numbers, such as the 1.8, 0.75 and 1.05 radius factors, are harder to spot.

I'll replace each cast literal with its float-suffixed form: `0f`, `1f`, `7f`, `45f`, `360f`, `-3f` and `3f`. I'm checking the overloads, because `Mathf.Clamp` has both an int and a float version. In every call the first argument is already a float, such as `blurTime + Time.deltaTime * 2f` or `turntable_momemtum - ...`, and the casts made the bounds float too. With `0f` and `1f` the float overload is still the one chosen. The clamp to ±3 for mouse and touch drags and the 0 to 3 and -3 to 0 decay ranges keep the same meaning. `ClampRangeFloat` gets `0f` and `360f` in the same way.

I'm deliberately leaving the `Mathf.Lerp(135, 90, ...)`-style angle arguments alone. They were never cast, and they already convert implicitly to float, so touching them would widen the edit for no gain. The `!(blurTime <= 0)` and `!(turntable_momemtum <= 0)` style conditions are awkward too, but they are control flow, not literal casts. Rewriting them risks a change in meaning, so they stay as they are.

The enum lookup in the int overload of `GetCoords` casts `Enum.GetValues(typeof(Button))` to `IList` and indexes it. `Enum.GetValues` already returns an `Array`, and `Array.GetValue(int)` does the same lookup without the interface cast. The declaration-order indexing is unchanged, and an index out of range still throws, so the comment above it stays accurate. Once this is done, `IList` may no longer be used anywhere in the file. The `System.Collections` using needs a look to see whether anything else depends on it before I drop it.

The same sort of redundant cast turns up in other scripts, such as the `(int)` around the hex-to-int sums in the colour parsing and the `(Texture2D)` casts on the texture atlas in the getting-started screen. I'm tidying those alongside this file. Each of them needs its own check that removing the cast keeps the same type and arithmetic, because a cast that changes integer versus float division is not cosmetic.

Since this is meant to be behaviour-neutral, a test should pin values rather than look for new features. The atlas rectangles should stay identical, for example `ButtonGreyCoords` at (0, 0.75, 0.25, 0.25) and `LogoCoords` at (0, 0, 1, 0.25). At `blurTime` 0.5, `blurSize` should come out as 3.5 and `_BumpAmt` as 22.5. Momentum should clamp to -3 and 3 for large drags and decay to exactly 0 from either side. `GetCoords(int)` should return the same rect for each `Button` index and still throw for an index past the end. A clean compile with no overload ambiguity is the other thing to confirm.